The leaderboard opened from the stage-select map lists only the top three and the reward rules. Players from fourth place on in the current season, and everyone on the all-time board, never show up. Both lists should show every player with rank, name and score: the season list from fourth place and the all-time list from first. The rules should still appear once.

The prefab setup for `PaiHangRoot` in "Prefabs/UI/PaiHangUiRoot" currently declares `arrPaiMing=[3]` for the podium, a clipped `panelClip` carrying UIPanel and UIGrid, and a `!obj_guize` child built as a `PaiHangLine_GuiZe` template for the reward rules. Nothing is declared for `objPrefLine` or `objPrefabJiFenNode`. The board code probably instantiates those two fields once per row for the season list and the all-time list. With nothing behind them, both lists stay empty. My reading is that the `!` prefix marks a child kept as a template rather than shown directly, as it does for `obj_guize`.

The simplest fix is to declare both fields as `!` children with a `PaiHangLine` component, matching how the rule template is already declared. Each row then has the rank, name and score labels the board fills in. Two separate templates keep the season and total prefabs independent, which probably matches how the board code uses them, though that still needs a look. A test should open the board from the map with five players. It should check that `objParent` lists only places 4 and 5 with season scores, that `objParentTotal` lists all five with best scores, and that the rules window holds exactly one child per `list_PaiHangBang_Data` entry, so the rules are not duplicated.